Thrown balls stay attached to the AR camera, so they drift whenever the device moves mid-flight. Fire buttons also read the throw origin from Camera.current, which is unreliable outside rendering. Thrown balls should stay put in the scene as the camera moves, and the throw origin should come from the main AR camera.

The test Host wires Camera.main, Camera.mainCamera and Camera.current all to the "ARCamera" object. That hides a real problem: btn_fire and btn_fire_alt take _dist from Camera.current.transform.position, and Camera.current probably only holds a useful value while a camera is rendering. In an input handler it can differ from the AR camera. I'll switch both buttons to Camera.mainCamera and stop assigning Camera.current in Host, so tests no longer mask a dependency on it. The stub's default for Camera.current still needs a check. Separately, when btn_fire releases the ball, the ball is still a child of the camera, so moving the device carries it along. I'll reparent it to _target, the can root, just before it turns non-kinematic.

The test should record the ball's position right after Throw, move the camera to "camera 0 0 0" for one frame, and assert that the position is unchanged. The remaining 75 frames keep the original 76-frame wait, and then the w2 check runs.